The nested loops that walk coordinate grids use an inner index variable spelled "palceIndex" rather than "placeIndex". It shows up in the routine that makes coordinates relative to a location, in the routine that makes them absolute again, and in the loop that serializes scanner coordinates into pixel indices. The misspelling makes the code harder to read and harder to search, and it sits right next to correctly named variables such as dictIndex. Please fix the spelling everywhere it occurs in this file. Behavior must stay exactly the same.

Each of the three loops has an outer dictIndex over the first dimension and an inner loop variable spelled "palceIndex" over the second. The first loop subtracts locationCoordinate from every cell that is not the (-1,-1) empty marker and copies empty cells through unchanged. The second adds locationCoordinate back, again skipping cells whose x and y are both -1. The third goes through verSize rows and horSize columns and, within each cell, every entry in scannerCoordinateInfo. For a non-empty cell it computes the row-major pixel index as y times sourceWidthForScanner plus x, truncating both to int. For an empty cell it writes a fixed marker. The name "palceIndex" is only a typo for "placeIndex". Nothing about what the loops do depends on it.

The fix is a pure rename. I change the variable in every loop header, condition and increment, and in every index expression inside these loop bodies. I'm not touching dictIndex or refIndex, or the wording of any comment. I'm also leaving the -1 checks exactly as they are. The first loop tests with negated Equals joined by ||, and the second uses Equals joined by &&. By De Morgan these are the same test, so I see no reason to rewrite either one.

Each use is local to its loop, so a rename that misses one spot would either fail to compile or silently pick up some other variable. An editor rename scoped to each loop, or a careful search for "palce", is enough. After the edit I'll search the file for "palce" and expect no hits. I also need to check that "placeIndex" doesn't already exist as a field or local anywhere these loops could capture it. In C# a local can't shadow another local in an enclosing scope, so a clash with another local would be a compile error. A field with that name would compile quietly, though, since the loop variable would just hide it, so I still want to look for one. Each renamed variable is declared in its own for statement, so the three loops can't clash with each other.

I won't go further and merge the two offset routines or pull out a helper for the empty-cell test. That would be a real behavioral refactor, and it doesn't belong in a spelling fix. The conditions would have to be re-verified, and the change would be much harder to review. Keeping it mechanical means the reviewer only has to confirm that the identifier changed consistently.

Every occurrence of the misspelling is inside local loop scopes, so nothing outside this file should need to change. I'd still grep the rest of the project for "palceIndex" in case the same copy-pasted loop exists elsewhere. Fixing other places would be a separate decision, though.

No new tests are strictly needed, because the output should be identical. If there are existing tests for these paths, they should keep passing. I'd check three things. A round trip through the relative and then absolute conversion should give back the input, with (-1,-1) cells left alone and cells like (-1,5) shifted. With a width of 1920, the point (10,2) should serialize to 3850, as the comment says. Empty cells should still produce the fixed marker.